Several booth-market bugs need fixing. When I own booths in more than one district, buying a rented booth, leasing one out or recalling it can overwrite the wrong entry in my booth list, because entries are matched by card position. After buying a rented booth, its card still shows the old state instead of "已购买", and the button does not switch to "出售". The customer-spot label always shows a flat "$100" when the panel opens, even where the real price differs or the spots are maxed out.

In BoothShichang, the buy-rented, lease and recall paths all write into Myboothlist at bi.transform.GetSiblingIndex(). The comment claims the card's position matches its index in Myboothlist. That only holds when the list contains just the current district's booths. Once I own a 住宅区 booth and then act in 菜市场, the card index points at the other district's entry and clobbers it. The buy-rented branch also never calls bi.Setid, so the card keeps its rented look. The fix is to find the entry itself with Myboothlist.IndexOf on the Boothstate it should currently hold. That is state 1 for a rented booth being bought, 2 for one being leased, and 3 for one being recalled. Each is then replaced with the new state. This relies on Boothstate having value equality, which the tests' Assert.Equal on arrays probably depends on already. It is also worth checking that IndexOf never returns -1 in these branches.

In BoothManager, OnEnable hardcodes " $100". Meanwhile Boothweizhi computes the real label: $50 × (count − 4) below 15 spots, further tiers above that. I'll pull that label logic into a helper that both call, so reopening the panel matches what buying shows.

The tests should pin down a few things. A bought home booth stays untouched while a 菜市场 booth goes rented → bought → leased (3) → recalled (2). The card text and buytxt update after buying a rented booth. On opening, a fresh game shows "5 $50", and after reaching 21 spots, closing and reopening shows "21 Max".